The UI test harness has a public switch meant to make message boxes answer "No", but nothing uses it. It only adds noise and implies the harness supports a scenario it never exercises. Message boxes should always be answered "Yes" when available, otherwise with the first button.

The harness has a public field, Yes, that defaults to true. When a message box form appears, the timer handler records msgbox_text into Messages. It then looks for a button whose text, with "&" stripped, is "Yes" or "No" depending on that field, and clicks it. If no button matches, it falls back to buttons[0]. As far as I can tell, no test sets Yes to false, so the "No" branch is dead. Before deleting the field I still need to search the test project to confirm nothing assigns it.

The simplest fix is to remove the field and match "Yes" directly. I'll keep the buttons[0] fallback, because OK-only boxes still need dismissing. I'm not adding a per-test answer queue like Typed, since no test needs one yet. Behaviour for existing tests stays the same. If a test later needs to answer "No", a proper mechanism can be added then. The existing tests that pass through confirmation dialogs are enough to show nothing regressed.